The HID usage classification helpers are hard to read and review. Every public method takes parameters named `a` and `b`, so nobody can tell which argument is the usage page and which is the usage without tracing the callers. The hat-switch check also compares against a bare 57 even though the generic desktop usage enum already names that value. I'd like these methods to read clearly, with meaningful parameter names and named usages instead of literal numbers. Every page and usage must classify exactly as it does now; this is only about making the code maintainable.

Today the mapper's entry points, IsAxisUsage, IsButtonUsage, IsMappablePage, IsInputPage and IsHatSwitchUsage, take a usage page as `a` and, where there is one, a usage as `b`. The per-page helpers (IsSimulationAxis, IsSimulationButton, IsGameAxis, IsGameButton, NoAxisUsage, IsConsumerButton) take a single `a` that is actually a usage id. The switch statements dispatch on `a` as the page and pass `b` down, so the meaning is only recoverable from the case labels. IsHatSwitchUsage first rejects any page other than GenericDesktopPage and then returns `b==57`. The comment beside it already says that 57 is 0x39, GenericDesktopUsage.HatSwitch.

The fix is a naming pass. Page parameters become `usagePage` and usage parameters become `usage`, matching how callers like OsxJoystick already name their locals. The literal 57 becomes a cast of GenericDesktop.GenericDesktopUsage.HatSwitch to ushort, which is how the per-page switches already write their case labels. I need to confirm that HatSwitch really is 0x39 in the enum so the comparison keeps its meaning. I'm not introducing a wrapper type for page and usage or switching to enum-typed parameters. That would change the public signatures and force every caller to convert. Keeping ushort parameters keeps this a pure rename.

Renaming parameters on public static methods is source-compatible for positional calls. It would break any caller that uses named arguments like `a:` or `b:`, so I'll search for those before finishing. The method names and return values stay as they are, so nothing else should need to change for this file to compile.

The behavior edge cases need to survive exactly. The button page returns true for every usage, including 0 and 65535. The consumer page never yields an axis, because NoAxisUsage always returns false. IsMappablePage accepts only the generic desktop, simulation and game pages. IsInputPage accepts the button, consumer, simulation and game pages, so the two overlap without matching. Usage 57 on the simulation, game or consumer page is not a hat switch, because the page check runs first. Unknown pages fall to the default and return false in both classifiers. None of these branches change beyond the identifier names.

The same cleanup is worth doing where the device code repeats these numbers. The device monitor builds its matching dictionaries from page 1 with usages 4, 5 and 8. OsxJoystick tests `usagePage == 1` for joystick collections and skips the pointer usage. Those callers should use the mapper's page constant and the GenericDesktopUsage names. That probably means the mapper needs a joystick-collection test that those callers can share. In the device manager, variables such as `dCount`, `dii` and `dIndex` are worth renaming at the same time so the whole path reads consistently.

A test should pin the classification table rather than the names. It should check that IsHatSwitchUsage(GenericDesktopPage, 57) is true and that 57 on the other pages is false. It should check that IsButtonUsage(ButtonPage, 0) and IsButtonUsage(ButtonPage, 65535) are both true, and that IsAxisUsage(ConsumerPage, x) is false for a sample of values. It should cover the boundary values the doc comments call out: game BatteryStrength (0x20) is neither an axis nor a button, Reserved55 and Reserved57 are not buttons, and simulation 0xd1 is neither. It should also check that both page predicates reject an unknown page and return exactly the sets described above.